The result codes the SQLite database layer returns are confusing. A failed connection is reported as DbMsAccessError, which points at an MS Access backend that has nothing to do with SQLite. The other codes (Successful, UnknownError, InvalidParameter) do not read well either, so callers struggle to tell what went wrong. I want the result codes to have neutral, backend-independent names that plainly say "success", "generic failure", "connection failure" and "bad argument". This layer should report them with the same meanings it has today, and its comments should describe the same outcomes in the new terms.

Every public operation in this SQLite class, except those that start from ConnectionTest's result, starts with a default DatabaseResult and overwrites it on success. Open starts with DbMsAccessError. It keeps that code when the database path is empty, and it sets it again in the catch block. Close, both GetTable overloads, UpdateTable, ConnectionTest, ExecuteNonQuery and ExistsTables default to UnknownError. ConnectionTest returns InvalidParameter when no path is configured. Every success path sets Successful. The comments repeat these names to document the no-op cases: Close on a connection that is not open, GetTable when the DataSet table has no columns, UpdateTable with a non-SQLite adapter, and CreateTable when a connection is already open.

The problem is naming, not behaviour. DbMsAccessError is probably left over from an Access-based backend, and it tells a reader of a SQLite log nothing useful. The fix is to rename the members of DatabaseResult.Codes. DbMsAccessError becomes ConnectionError, Successful becomes Success, UnknownError becomes Failed, and InvalidParameter becomes InvalidArgument. Once the enum changes, this file no longer compiles until every reference follows, so I do a one-to-one substitution here. I keep the same code at every point where a value was chosen, so each outcome maps exactly as before.

I could add the new names as aliases and keep the old ones, which would spare other callers for now. I don't like that. Two names for one value would carry the misleading Access name forward, and switch statements over the codes would become ambiguous. A clean rename lets the compiler list every site that needs attention.

Nothing about control flow changes. The empty-path branch in Open still returns the connection-error code. The code in Open's catch block and in its default is the same, so a caller still cannot tell the two cases apart, and I leave that alone. ExistsTables calls `if (Open())`, so DatabaseResult probably has a conversion to bool that depends on the Success code. I need to check that this conversion, or any equality helper on DatabaseResult, uses the renamed member, or the condition could silently go wrong. In ConnectionTest, both the catch block and the default return the generic failure. The empty-path branch still pairs InvalidArgument with the same error text. The CreateTable comment says it fails with the connection code when a connection is already open. That claim depends on what ConnectionTest does and deserves a look, but I only change the name in it.

Other places have to follow: the enum definition, any other backend classes that return these codes, UI or service code that compares against them, and any code that turns a code into a user message. If the codes are ever stored or logged by name rather than value, the persisted strings change too. That needs checking before release.

Tests should pin the mapping, not the spelling. With an empty database path, Open returns ConnectionError and ConnectionTest returns InvalidArgument with a non-empty errorMsg. Close without an open connection returns Failed. GetTable against a DataSet table with no columns returns Failed. A successful Open, query and Close each return Success, and ExistsTables on an empty database returns Success with an empty list. A test of the bool conversion should confirm that only Success counts as true.